When the last play is reloaded, two node-color objects get their animation state set to a bare literal 1. Readers cannot tell which animation that means, and it silently breaks if the animation list is ever reordered. The code should state plainly that this is the appear animation.

In the reload-last-play path, this file creates two node-color instances. It instantiates each from tempNodeColorPrefab, grabs its clsNodeColor, calls mtdExecuteAnimationAppear(0f), restores _nodeColor to nodeColorPrevius, and sets _actualAnimation = 1. That 1 is meant to say "appear", but it is only a magic number. clsNodeColor already has an animationList enum with an appear member, and _actualAnimation is a byte, so I will assign (byte)clsNodeColor.animationList.appear at both sites.

I am keeping the byte field rather than retyping _actualAnimation to the enum. Other code probably reads or compares it, and this is a readability cleanup, much like the other small tidy-ups going in alongside it.

Behavior should not change, as long as appear really maps to 1. I still need to check that in the enum declaration, and also check that the enum's underlying values fit in a byte. A test should confirm that both reloaded node-color instances end up with _actualAnimation equal to the appear value after CouExecuteReloadLastPlay starts.